A few helpers in the WFTBLL payment code are hard to read because their local names say nothing: the MD5 hashing helper copies its input into a pointless `text` variable, the parameter-signing loop goes through an `array2` alias with `text`/`text2`, and the XML-to-JSON converter loops with `xmlNode2`. Anyone checking signature or parsing behaviour has to decode these names first. Rename them to say what they hold and drop the redundant copies. The hash output, the signing string and the JSON produced must stay exactly as they are, because payment signatures depend on them.

The MD5 helper assigns `value` to a local `text` and hashes `text` as UTF-8 bytes. That local is never reassigned, so hashing `value` directly gives the same bytes. In the signing routine, the sorted key array is aliased as `array2`, each key is read into `text`, and its trimmed value goes into `text2`. Then `text=text2&` is appended whenever the value is neither null nor empty. The alias points at the same array that `Array.Sort` with `string.CompareOrdinal` has already ordered, so looping over `array` directly keeps the ordinal order. I'll rename `text` to `key` and `text2` to `value`. The null-or-trim expression stays the same, and so does the redundant `value != null && !string.IsNullOrEmpty(value)` check. I'm not turning it into a single `IsNullOrWhiteSpace` call because this is a rename only, and trimming already gives the same effect. I need to make sure the name `value` doesn't clash with a parameter of this method. This method takes `paramsMap`, so that probably needs a quick look at the signature.

In the XML converter I'll rename the loop variable `xmlNode2` to `childNode`. The outer `text` holding `xl.Name` keeps its name. The stray `nodeType.ToString()` call and the `dictionary.Add` behaviour also stay as they are, including the throw on a duplicate key and the empty element that adds nothing. Changing any of that would change output, and that is outside this task.

No other file depends on these locals. A test should pin the exact MD5 string for a known input, including non-ASCII characters to cover the UTF-8 encoding. It should also pin the signing string for a mixed-case map with padded and empty values, like the `a=1&b=2` example in the comment. Last, it should pin the JSON output for a simple XML document, so the renames are shown to be behaviour-neutral.